The resource configuration validation accepts a pulse duration of zero or a negative value, even though the error message says the duration must be greater than 0. Only a missing value or one above 25 is rejected today. Zero and negative durations should be refused like a missing one, so that invalid configurations fail validation.

In the validation block, `_NumeroPulsos` is already rejected when it is null or `<= 0`. `_DuracionPulso`, however, only throws `Excepcion_Propiedad("DuracionPulso", ...LaDuracionDelPulsoDebeSerMayorQue0)` when `HasValue` is false. The inner branch then rejects values above 25, and a comment there admits that zero and negative durations slip through. The message key says "must be greater than 0", so the check is weaker than the message it raises.

I'll make the duration check match the pulse-count check by adding `_DuracionPulso <= 0` to the existing null test. That reuses the same message and property name, so I don't need a new resource string. The upper-bound branch stays as it is, and I'll drop the stale comment. A fractional duration just above 0 still passes, if the type allows fractions. Tests should check that null, 0 and a negative value each throw the "greater than 0" exception, that 25 passes, and that a value just above 25 throws the upper-bound message.